The "discard changes?" confirmation (EDSD_0257 and its header) draws its text from different places depending on the screen. In the d_112 v2_10 fiscal-claims editor it comes from the data-access layer's resource manager. Other d_112 dialogs use various other message classes. The prompt should come from a single WinSal message source everywhere, so the wording stays consistent and UI controls stop depending on the data-access layer for display text. The editor's closing behaviour on Escape, Cancel and OK must stay exactly as it is now.

The v2_10 control that hosts the fiscal-claims editor inside FrmCreanteFiscale_2_10 shows the close confirmation in two places. On Escape, ProcessCmdKey asks a question using Resources.EDSD_0257_HEADER and a String.Format of Resources.EDSD_0257 with Environment.NewLine. A Yes answer sets the parent form's DialogResult to Cancel and closes it, and Escape is consumed either way. The Cancel handler asks the same question only while bOK is enabled, returns on No, and otherwise closes with Cancel. Here "Resources" is a using alias for EduSal.DataAccessLayer.EDSDResourceManager, so a UI control reaches into the data-access layer for a display string.

That alias is the whole problem in this file. Sibling d_112 forms fetch the same two entries from Messages, WinSal.Diacritics.Messages, VerificariExceptii or LangResources. I am pointing all of them at WinSal.Resources.Mesaje. In this control I drop the alias and write the fully qualified name. I could instead re-point the alias at the new class. But an alias called Resources, inside a WinSal.* namespace, would sit on top of the WinSal.Resources namespace, and anyone reading it would have to stop and work out which one is meant. Spelling out WinSal.Resources.Mesaje matches the other files and removes that question.

For the same reason I fully qualify the casts to WinSal.Forms.d_112.v2_10.FrmCreanteFiscale_2_10. The short form Forms.d_112... depends on the compiler walking outward from WinSal.Controls.d_112.v2_10 until it reaches WinSal.Forms. The full name makes that lookup explicit, so it no longer depends on which nested namespaces happen to exist. This applies to the Escape path, the Cancel path and the OK path, which sets Tag from ReadFormData, shows the success message, then sets DialogResult OK and closes. The logic around these casts stays as it is.

The main edge case is the format string. The call passes Environment.NewLine as the single argument, so the EDSD_0257 entry in Mesaje needs the same placeholder the old entry had. If it has none, the line break silently disappears. If it uses a higher index, String.Format throws when Escape or Cancel is pressed, which is exactly the moment the user is trying to leave. The header entry must also exist under the same name. I also need to confirm nothing else in this file still refers to the Resources alias; the build will catch that once the using is gone. Elsewhere in the same sweep, sibling forms drop now-unused usings. Some also switch culture and number format handling to SelneRia.Cache.RunningCulture, and drop the explicit type argument to LoadNomenclature. The remaining callers of EDSDResourceManager for EDSD_0257 probably still need a search.

A test should pin down the behaviour rather than the names. Escape shows the prompt with the header and a body containing the line break. Yes closes the parent with DialogResult.Cancel, and No leaves it open with the key still consumed. Cancel with bOK disabled closes with no prompt. A valid OK sets Tag and closes with DialogResult.OK. A small check that formatting EDSD_0257 with one argument does not throw would guard the resource entry itself.